The C901 code lookup in DataStateTypes still returns the old DataState members None and Deleted. The enum's naming is being changed to Unchanged and Removed, so the lookups for "U" and "D", and the fallback for unknown or empty codes, need to produce the new states. Otherwise the code stops compiling, or it keeps reporting states under names the rest of the code no longer uses.

Right now the static constructor maps "U" to DataState.None and "D" to DataState.Deleted. "A" maps to Added and "M" to Modified. State(CodeInfo) looks up info.Value, not Code, and returns None when info is null or the value is not in the dictionary. The string overload also returns None for a null or empty code before it calls ByCode. The enum now expresses "no change" as Unchanged and "deleted" as Removed, so every reference to the old members has to move. I am keeping the mapping shape and the fallback behaviour exactly as they are and only changing the target members. I am also updating the comment so it says unknown values map to Unchanged.

Other files probably still use DataState.None or DataState.Deleted, and those need a search and update too. That includes any code that persists or serializes the enum by name or number. Tests should check that "U", "A", "D" and "M" map to Unchanged, Added, Removed and Modified. They should also check that a null CodeInfo, an unrecognised Value, and a null or empty code string all give Unchanged.